The alert service's three methods reach the current Shell through a redundant cast to Page and a null-forgiving operator before calling the alert and action-sheet APIs. This adds noise and hides intent. The calls should be written directly against the current Shell, with behaviour unchanged, in line with a wider cleanup of needless code across the app.

Today DisplayAlert (both overloads) and DisplayActionSheet run on the main thread through _mainThreadService.InvokeOnMainThreadAsync. Each call takes Shell.Current, casts it with "as Page", applies "!", and then calls DisplayAlertAsync or DisplayActionSheetAsync. Shell derives from Page, so the "as" cast cannot turn a non-null Shell into null. The only null case is Shell.Current itself being null. The "!" only silences the compiler and adds no runtime check. Calling the methods directly on Shell.Current behaves the same: a null Shell fails the same way, since dereferencing null throws either way. It also reads more plainly.

I leave the arguments, the return types, the awaiting in the accept/cancel overload, and the null destruction button passed to the action sheet exactly as they are. The unused defaultAlert and isDestructive parameters are outside this cleanup. This is part of a broader tidy-up, like dropping a redundant ternary and temporary locals elsewhere, so no tests need new behaviour. Existing callers should just still compile and show the same dialogs.